Several methods hold throwaway local variables that only carry a value straight into a call or a return. One local in the OK handler is never used at all. This clutters the code and probably triggers compiler or analyzer warnings. I want them cleaned up with no change in behaviour.

In the switch on ButtonId, the BackArrow case declares an int Adjustment set to -1 and the ForwardArrow case declares NewVersePerspective set to 1. Each then passes that value to WndAdjustContents. Declaring locals straight after a case label in that layout is awkward. The name NewVersePerspective is also misleading, because the value is just a step of 1. I will pass the literals -1 and 1 directly. FindCurrentPaintClass stores the result of FindPaintClass(FindCurrentWindow()) in Result and then returns it, so it can return the call directly.

The same cleanup applies elsewhere. CmdOK_Click reads SelectItem.SelectedIndex into i and never uses it. Reading SelectedIndex probably has no side effect, so dropping it is fine. ModuleIndex can return the division directly and keep its comment. Nothing here changes what gets computed. Existing tests should still pass: back and forward still move contents by -1 and +1, and ModuleIndex(200123) still yields 2 when the modulus is 100000, as the comment says.